The generated SDK type files don't build against FrostySdk. Attributes such as EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are written as if they were global-namespace types. String fields point at Sdk.Ebx.CString in some files and Sdk.CString in others. The real types are FrostySdk.Attributes.* and a CString from FrostySdk. These classes need to compile and resolve to the real types everywhere, including CrowdDynamicVec4Param, UserDataBaseMap and ArOneShotNodeData. Every hash, GUID, offset and field index must stay exactly the same, because reflection-driven tooling reads those values.

Right now every generated class pins its attribute types to the root namespace. CrowdDynamicVec4Param uses global::EbxClassMetaAttribute, global::HashAttribute, global::FieldIndexAttribute and the rest. Its _ParamName field and ParamName property are typed global::Sdk.Ebx.CString. UserDataBaseMap uses Sdk.CString for __Id, Name and GetId, and checks global::GlobalAttributes.DisplayModuleInClassId. The attributes actually live in FrostySdk.Attributes, so a fully qualified global:: name can never reach them. CString is also spelled differently from file to file. That is why nothing lines up.

My fix is to drop the qualifiers on the attributes and on CString and let using aliases resolve the short names. At least one file already has such aliases (HashAttribute, GuidAttribute and so on, mapped to FrostySdk.Attributes.*). Its CString alias also moves from FrostySdk.CString to global::FrostySdk.IO.CString. I'm putting global:: inside the alias targets so an enclosing FrostySdk or Sdk namespace can't capture them. I could instead spell out global::FrostySdk.Attributes.HashAttribute at every use. That would bake the library layout into hundreds of generated lines, whereas one set of aliases keeps it in a single place.

I'm deliberately leaving alone the references that already resolve. Those are global::Sdk.Ebx.Vec4, global::Sdk.Ebx.ParamDbKeyData, global::Sdk.Ebx.AudioGraphNodePort, and the global::System casts inside attribute arguments. In ArOneShotNodeData the EbxFieldMetaAttribute lines inside #if !IS_LIB blocks get the same treatment, so both build configurations stay consistent. I still need to check two things. First, how the remaining files receive the aliases, since the ones under Sdk.Ebx probably need the aliases too. Second, whether any type named CString is declared inside Sdk.Ebx itself. Such a type would win over a compilation-unit alias during name lookup and quietly keep the old binding.

A test should compile the generated set in both the IS_LIB and non-IS_LIB configurations. It should then read the attributes back by reflection. For CrowdDynamicVec4Param, ParamName should still report offset 16u, and HashAttribute should still be -908200103 with FieldIndex 0. For EsParamKey the expected values are offset 32u and index 1. Finally, UserDataBaseMap.GetId should still fall back to the namespace-qualified class name when DisplayModuleInClassId is on.